The ChatPopup constructor takes a close-callback parameter whose name is misspelled as "onCloase". The typo shows up in IntelliSense and in any caller using named arguments, and it reads as sloppy. The parameter should carry a correctly spelled, descriptive name, with behavior unchanged.

Right now the ChatPopup constructor takes a System.Action called onCloase and passes it straight to the ChatPopupViewModel constructor along with the booking id, messaging service, photos and driver name. The name is only a typo. I'm choosing onClosed rather than onClose because the callback probably fires after the popup has closed. I'll confirm that in the view model before I settle on it. Renaming the parameter changes nothing at runtime, because C# binds positional arguments by position.

The one caller-facing risk is a named argument such as "onCloase:". That would stop compiling after the rename, so I need to search the project for it. The view model's own parameter may have the same misspelling. That file would need its own edit, and it's worth checking. A test wouldn't add much here beyond a build confirming that callers still compile.